The window's fade-in and fade-out never happen. The timer tick routines exist but nothing runs them, so the form never reaches full opacity. Because FormClosing always cancels, the window also can never close. Opening and closing should animate again and the app should exit properly.

Timer1_Tick and Timer2_Tick contain the fade logic. Timer1 raises opacity by 0.1 per tick and stops once touming reaches 110. Timer2 lowers opacity and calls End once touming is at or below -10. Neither sub carries a Handles clause, though, so unless something wires them up with AddHandler they never fire. I'd still check for any AddHandler for Timer1.Tick or Timer2.Tick, since adding Handles on top of one would make the tick run twice per interval. The comments say the fade-out is the only way out, because FormClosing cancels. So without Timer2 being wired, the user can't close the window at all.

The fix is to add Handles Timer1.Tick and Handles Timer2.Tick. That matches how the rest of the form wires events, for example the Me.Load handler. Whether Handles works depends on Timer1 and Timer2 being declared WithEvents in the designer, and I need to confirm that. A test should show the form reaching opacity 1 and the timer stopping. It should also show that a close request fades the window out and ends the process.